The arrowhead style picker classes have unreadable single-character names, for example the drop-down host, its grid content, the layout model and the item type. That makes the drop-down code hard to follow and maintain. They should get descriptive names so the relationships are clear, with no change in behavior.

The drop-down host `瘮` derives from `鸩<盠>` and creates its picker in the `洤` override. It keeps that picker in a field of type `痕` and exposes it through `Picker()`. `Color()` forwards to the picker. None of these names say what the types are. The doc comments already describe them: a combo-style host, drop-down grid content, a single style cell and a three-by-two grid model. I am naming them to match those comments: `ArrowheadStyleDropDown`, `ArrowheadStyleGrid`, `ArrowheadStyleItem` and `ArrowheadStyleLayout`.

This is a pure rename, done in all four files together so the generic arguments still line up. I leave the base types `鸩`, `鷐`, `麂`, `黛` and the overridden `洤`/`泋`/`淖` unchanged. Those are shared, and renaming them would touch other pickers. Anything else that names the old types, probably in the partial halves or callers, still needs a look. The build is the main check. A test should confirm that the drop-down still creates its grid and that `HeadStyle` round-trips, with no selection reading as None.